Placeholder person IDs are written as bare negative numbers across the code: -1 for none, -3 for JW Stream, -4 for automatic, -5 for pending and -6 for not available. Give each one a single shared name, so the meaning is clear where it is used and every check agrees on the same value.

In the public talk exporter, the list of speakers starts with a dummy Person whose ID is -5 and whose name is the upper-cased "Pending" label. That gives talks without a speaker their own sheet ahead of the real speakers. The view model creates the same placeholder with -5 in AwayPublicSpeakersListWithPending. It also returns the pending name for ID -5 and skips user -5 in the three checks that decide whether to send a change to the companion app. The circuit overseer already has a named constant, ProgramConstants.PERSON_ID_CIRCUIT_OVERSEER, so I am adding matching named constants in ProgramConstants for the other placeholder IDs.

The exporter's -5 should use the same constant, ProgramConstants.PERSON_ID_PENDING. This is a rename only, so every value must stay exactly the same. A test should check that the first speaker in the exporter's list still has ID -5 and that pending assignments are still left out of sending to the app. Other places that still use a literal -5 or -6 probably need a look as well.